When several of these draw-layer mask widgets exist at once, changing a property on one (interval statistics, menu visibility, canvas bounds, period, F10 data and so on) makes every instance react. Pop-ups open, canvases clear and margins shift in charts the user never touched. Removed widgets also keep reacting and are never released. Each widget should respond only to its own property changes and should stop listening once it leaves the visual tree. Closing the F10 board should also not crash when nothing is currently selected.

`PropertyChangedSubscribe` subscribes to the static `Changed` observables of `IntervalStatisticsDataProperty`, `IsVisbleMenuProperty`, `RealIntervalRectProperty`, `CanvasBoundsProperty`, `IsClearCanvasProperty`, `SimpleF10DataProperty` (twice), `TradingTrendDatasProperty` and `PeriodProperty`. These observables belong to the property definition, not to a control, so they fire for every object whose value changes. The handlers never check `arg.Sender`. Each one closes over `this` and acts on this instance's fields: `ShowPopWindow`, `ClearCanvas`, `Margin`, `Height`, `f10Board.Close()`, `SetSimpleF10Position()`. So a change on any mask drives the side effects in every live mask. None of the returned disposables is kept, so each subscription lives as long as the static observable. Every instance ever created stays reachable and keeps running handlers after it is gone from the screen.

I will fix both problems together. Each subscription gets a `Where(a => a.Sender == this)` filter so only this instance's changes get through. All of them go into one `CompositeDisposable` field, `_subscriptions`. A composite is the simplest way to tear down nine subscriptions at once. In `PrivotecControlDetachedFromVisualTree` I dispose it and set it to null, next to the existing `ClearCanvas()` and chart event removal. That detach method is already where the control undoes its event registrations with `chartEventNotify`, so it is the natural place.

The other half is setting the subscriptions up again. A control can be detached and re-attached, for example when it moves between panels or a chart is rebuilt. In `PrivotecControlAttachedToVisualTree` I call `PropertyChangedSubscribe()` when `_subscriptions` is null. I don't know yet where `PropertyChangedSubscribe` is called today; probably from the constructor, and I still need to check. If it is, the first attach sees a non-null composite and does nothing, so there is no double subscription. If it isn't, the attach path now covers it. Either way, the null guard keeps the handlers from being registered twice. `PropertyChangedSubscribe` creates a fresh composite each time it runs, so a disposed one is never reused.

There is a side effect of disposing on detach. Property changes made while the control is off the tree are no longer seen, and re-attaching does not replay them. The handlers are pure reactions to transitions, like closing the F10 board or clearing the canvas. Running them on a detached control is at best wasted work, so I accept this. I am not changing the contents of the handlers. The second `SimpleF10DataProperty` handler still checks `arg == null`, but the `Where` filter already reads `a.Sender`, so a null `arg` would fail earlier. That is worth a look, but it is outside this change.

Separately, the `f10Board.Closing` handler sets `simpleSet.IsSelected = false` with no check. Since the board can be closed from several paths, for example when F10 data goes null or the period is not a trend period, `simpleSet` may never have been assigned. I am adding a null check there. This needs the `System.Reactive.Disposables` using for `CompositeDisposable`.

A test should create two instances and set, say, `IsClearCanvasProperty` or `CanvasBoundsProperty` on one. Only that instance's margin or canvas should change. It should also detach an instance, change its property and confirm the handler does not run. Then it should re-attach, confirm the handler runs exactly once per change, and check that the detached instance can be garbage-collected. A last case closes the F10 board with `simpleSet` unset and expects no exception.